Some test comments still start with work-tracking labels like "issue 7:", "issue 8:" or "job 26:". These labels mean nothing to someone reading the tests later, who needs to know what behaviour each test checks, not which ticket it came from. The comments should describe the behaviour on their own, with no planning references, and keep their current wording otherwise.

In this camera and cockpit test class, four test comments open with "issue 7:" or "issue 8:". These are the comments before NextCameraSwitchesThroughTheViewsAndTheCameraFollowsThePivot, the camera-order test, ToggleHUDFoldsTheHUDAwayAndBackInTheCockpitView, and FlapsLeverFollowsTheFlapsPosition. After each prefix the sentence already says the whole thing: the camera button cycles the views, the settings menu order and separator decide the next view, the HUD folds through the slot's transient states, and the flaps lever moves 10 degrees a notch at 60 degrees a second. So the fix is only to drop the prefix and capitalise the first word. I don't rewrite or reflow the rest of the text, because it is still accurate and changing it would hide the real edit.

The same cleanup goes into the instruments and refuel tests. There the section banner's "job 26:" is dropped, and so are the ITestOutputHelper field, its constructor and the output.WriteLine diagnostics. The asserts already carry their own messages, such as "gate off screen: " and "no stall alarm", so those traces add nothing. Other test files probably carry the same labels and still need a look. No behaviour changes here, so no new test is needed. The existing tests should pass exactly as before, and the build must still compile once the unused Xunit.Abstractions import is gone.